The weather view model keeps the calendar date it was opened for in a private field called `_link`. The name does not say what the field holds, so readers cannot tell it is the day to preselect in the forecast. Rename it so its purpose is obvious, matching the wider cleanup of vague local and field names across the view models. Behaviour must not change.

Today `WeatherViewModel` stores the optional day passed by the `WeatherViewModel(DateTime day)` constructor in `_link`. The default constructor resets it to null. During loading, when `_current`, `_weather` and `_link.HasValue` are all set, the code picks the forecast day whose date matches via `IsSameDate` and assigns it to `Day`. The comment "Lien depuis le calendrier" explains the field, but the identifier alone reads like a URL or a navigation object, not a date. I'm renaming it to `_linkedDay`. That keeps the notion of a link from the calendar and makes clear the value is a day. A plain `_day` would be ambiguous next to the public `Day` property.

The field is private, so the only uses to update are in this class: the declaration, the reset in the default constructor, the assignment in the day constructor, and the check and lookup in the load logic. I still want a quick search to confirm no other spot refers to it. Nothing observable changes. A test could open the model with a specific date and check that `Day` ends up on the matching forecast entry, or on null when no entry matches.